The Tutorial component tracks which page it is showing in a field named just `x`. That says nothing about what the field holds, and it makes the previous and next button handlers harder to read. Give the page index a descriptive name so the navigation code reads clearly. Behaviour must stay exactly as it is.

Tutorial keeps the current page index in an int called `x`, starting at 0. OnClickPreviousButton decrements it when it is above 0. OnClickNextButton increments it when texts is non-null and the index is below texts.Count - 1. Each handler then writes texts[x] into the Text component under the "Description" child. The doc comment already explains that the field is the shown page's index, and the inline comment in OnClickNextButton mentions `x` by name. So the name is the only thing that makes the code unclear. I'll rename it to `page` throughout, including that comment, so the comment doesn't go stale.

This is a pure rename. The bounds checks, the null guard and the text assignment stay the same, and the empty-list case still never advances because Count - 1 is -1. The field is private, so the rename should not reach other files. It's probably worth checking that no scene or serialized data refers to the old name. A quick test is to step forward and back across the first and last pages and confirm the shown text matches texts at each step.